The yearly calculation in the investment calculator calls each person's health and long-term care insurance contributions through a short member name, `A`, that the class lacks. Until that name exists and forwards to the real contribution calculation, the yearly figures cannot be computed.

The class already has a short alias for the income tax calculation, `fdi`, which points at `Steuern`. The yearly calculation probably follows the same pattern and expects a member named `A` taking the Günstigerprüfung inputs, the results, the per-person inputs and outputs, and the `eZuordnung` assignment. The logic that computes health and care insurance contributions seems to sit in `BerechneAbgabenKrankenversicherung` with that exact parameter list. What is missing is only the name the caller uses, so I add a private method `A` that forwards all five arguments unchanged.

I could rename every call site to `BerechneAbgabenKrankenversicherung`. Keeping a thin forwarder instead leaves the callers as they are and matches how `fdi` is handled. A comment will say why the odd name exists. I still need to check that the method's signature matches the argument order at the call site. A test should show that a person's contributions are identical whether they are reached through `A` or through the direct method.